The account-linking screen with the account number, SSN and terms-of-service checkbox has fallen out of step with its view model. The view model now models each input as a field object carrying its value, error state and first error message. The terms toggle command has also been renamed. The iOS view still binds to the old flat properties and the old command, so the screen no longer builds and the inputs, inline errors and checkbox are not wired up. The screen should bind to the new structure and behave as before: text entry, inline messages and the terms toggle.

Right now the view's binding setup points each input at a flat view-model property: AccountNumber, SSNNumber, and a pair per field for the error flag and the error text (AccountNumberHasAValidationError/AccountNumberValidationError, SSNHasAValidationError/SSNValidationError, TOSHasAValidationError/TOSValidationError). The checkbox's toggle goes to ToggleAgreementCommand. These are expression bindings, so once the view model drops those members the lambdas stop compiling. The problem is only the binding targets. The layout and the rest of the view are fine.

The view model now groups each input into a field object: AccountNumber, SSN and TermsAndConditions. Each one exposes Value, ShowMessage and FirstErrorMessage. The toggle command is now OnTermsAndConditionsCheckedCommand. So I repoint each binding at the matching member path. Field text goes to AccountNumber.Value and SSN.Value. Validation text goes to FirstErrorMessage. Both the inner ShowValidationMessage() fade and the container fade go to ShowMessage. The comment about the message and its container fading on the same flag still has to hold, so both of those bindings in each group must use the same property.

The password screen, which is changing alongside this one, binds its inline validation to HasError, so I could do the same here. I'm choosing ShowMessage instead. It is probably the view model's gate that holds a message back until the user has touched the field or tried to submit, and the old names (…HasAValidationError driving visibility) read more like a display decision than a raw validity check. Binding to HasError risks showing errors on an empty form as soon as the screen opens. I still need to check in the field type that ShowMessage really means that.

Some edge cases. The text bindings are two-way through a nested path, so edits in the field have to write into AccountNumber.Value and SSN.Value. Updates from the view model also have to reach the field. That depends on the field object raising property change for Value, and on the parent keeping the same instance, or raising a change if it swaps one in. I'll check that in the field class. Terms and conditions has no text binding, only the command and the message bindings, so its value is presumably set through the new command. I also need to check what that command does when the box is unchecked, since it is named for the checked case. The placeholder, info-button commands, ToggleAgreementIsAvailable, the hyperlink command and the button bindings keep their current targets. With these edits the using for PrisaLix.Mobile.iOS.Applications probably isn't needed any more, so I'll remove it if the build confirms that.

Nothing else in this file needs to change. Other screens are being updated for the same view-model restructuring, each one mapping its own fields. I'm not changing their bindings from here.

A test should check that typing in the account number and SSN fields updates the field objects' Value. It should check that each validation view and its container appear and disappear together as ShowMessage changes, showing FirstErrorMessage as the text. Tapping the checkbox should run OnTermsAndConditionsCheckedCommand, and the terms message should follow TermsAndConditions.ShowMessage. It's also worth confirming that on a fresh screen no message shows before any interaction, since that is what choosing ShowMessage over a raw error flag is meant to give.